Several presentation view models still import namespaces they no longer need: the DNP 3.0 protocol library, the Setting entities, data session and validation. This ties the presentation layer to assemblies it should not depend on. The imports should go so these files depend only on what they actually use.

This view model file imports Dalnonia.SiCom.Protocol.Dnp30, Dalnonia.SICom.Domain.Setting.Entities, Dalnonia.SICom.Infrastructure.Data.Session and Dalnonia.SICom.Presentation.Validation. I believe nothing in the class body still uses them. The related view models in this effort, such as the hybrid dialog, table and setting view models, build on the App.Engine and Engine.Dto namespaces and the equipment entities instead. Keeping the stale imports leaves a hidden coupling to the protocol and settings projects. If those references are later dropped or reshaped, the build breaks in files that do not really need them.

I only delete the directives and keep the ones still in use: Equipment entities and services, IoC, File data, the Presentation namespaces and the WPF namespaces. A sibling view model needs the same cleanup for SICom.Application.DNP30, Protocol.Dnp30 and Setting.Entities. I still need to check that no type in the body resolves through a removed namespace. A clean build of the presentation project is the real test, ideally with the protocol reference taken out to prove the dependency is gone.